The all-bugs report breaks when a bug's creator, such as a former employee, has no Team Foundation identity. Identity lookups on that user fail and the run stops. The report should still list that bug with the creator's display name and error count.

Two identity helpers assume the lookup always succeeds. The mail lookup calls ReadIdentity by display name and then calls GetProperty("Mail").ToString() on the result. The account-name lookup builds a TeamFoundationUser from user.UniqueName and user.DisplayName. When ReadIdentity finds nobody, both helpers dereference null and throw, so one departed creator is enough to stop the whole AllBugsRunner run. I'd rather have the helpers return null for an unknown user, meaning no mail and no user, than throw a custom exception that every caller would have to catch. I'm not certain that nothing in AllBugsRunner or the mail path dereferences those results, so I still need to check.

The test writes a bug created by "Former Worker" and an empty identities.xml. It runs AllBugsArgs with SendMail false and asserts that AllBugsResults.csv contains exactly the header "WorkItemId,CreatedBy,ErrorCount" and the row "1,Former Worker,1". That pins down both that the run completes and that the bug is not dropped.